When several dispatch gatepasses are created at the same moment, they can be given the same transit number. The number is built from the branch, today's date and the next daily sequence, and nothing stops two requests from reading the same "next" value before either one saves. Each gatepass created concurrently should get its own number, so that gatepasses stay distinguishable. A failed save must also not block later gatepass creation. The route-adding code has the same problem and is being fixed the same way.

Today `Add` builds `Transid` before it opens the connection. It calls `getMaxTransit_Id`, which opens `_con` itself, takes the highest last-three-digit sequence of `trans_id` among today's `dispatch_gatepass` rows and adds one (or returns 1 if there are none), and closes. Only then does `Add` open the connection again and run the insert. Two concurrent calls can both read the same max before either inserts, so both get the same `Transid`. A plain transaction would not fix this, because two readers under normal isolation still see the same max. Locking an aggregate over a date filter is awkward.

I'll open the connection first and take a MySQL named lock with `GET_LOCK` and a 60-second wait. While holding it I compute the id and insert, and I release the lock with `RELEASE_LOCK` before closing. This is the same approach the route code takes. The sequence is counted across all rows with today's open date, not per branch, so one global lock name is right. For the read to happen inside the lock, `getMaxTransit_Id` must run on the already-open connection. It should no longer open and close `_con` on its own. I still need to check whether anything else calls it and expects it to manage the connection.

Named locks belong to the session, and a pooled connection that is only closed keeps its session. So in the catch block I close the connection and also call `MySqlConnection.ClearPool`, which ends the session and frees the lock. The success path already clears the pool after closing. A test should start several `Add` calls in parallel for the same branch, check that all succeed, and check that the returned ids are all different.